When I open a record from the milestone query screen, for example to edit a milestone, and then come back, the screen does not come back as I left it. If I was looking at Fosters, Foster Returns or Returns to Owner, the query resets to another milestone type. The row I had selected is also no longer highlighted. Coming back should show the same milestone type, animal type, dates and results, with my row still selected, so I can carry on where I was.

On load, Frm1MilestoneQuery checks rbIntakes before deciding whether it is restoring saved state from mQscreenVar. In the restore branch, it sets CmbboxAnimalTypes.SelectedItem before it restores the milestone radio button. The existing comment says that can raise SelectedIndexChanged and rerun the query through getRecords. So that query probably runs against whatever radio button is checked at that moment, which is Intake, not the saved milestone. The if/elseif chain also only restores some milestones: it ends at Transfer and has no case for "Foster", "Foster Return" or "Returned to Owner". Those screens never come back correctly. Finally, getQueryRecords is called at the very end, after the loop that reselects the row matching g_animalIDs(0). Filling the grid clears its selection, so that reselection is thrown away.

My fix changes only the order and adds the missing cases. The rbIntakes default moves into the else branch, so it applies only to a fresh open. The chain gets cases for the three missing milestones. The combobox assignment moves to after the radio buttons are restored, so any query it triggers uses the saved milestone. The explicit getQueryRecords call then runs before the row-selection loop rather than after it. The query may run twice on restore, once from the combobox event and once explicitly. I accept that because the explicit call guarantees the grid is filled even when setting the item raises no event.

The milestone detail form also has to remember who opened it across a reopen, so its return trip lands back on the query screen; that is being handled alongside. Tests should open the query screen with each milestone, including Foster, Foster Return and Returned to Owner, then navigate away and return. They should assert that the right radio button is checked, the grid holds that milestone's rows, and the row for the saved animal ID is selected. A fresh open should still default to Intakes with nothing selected.